The dynamic-link referrer handler copies referrerID into a local named facebookId, even though the value is a generic referrer ID from the link, not a Facebook ID. The misleading name confuses readers. The handler should use the referrer ID directly, with behaviour unchanged.

In the branch that runs when uri is non-null and referrerID is non-empty, the handler copies referrerID into a local called facebookId. That local is then used twice: in the "GarnorexFirebaseDynamicLinks - Referrer Id: " debug log and when assigning CommonDataManager.Instance.CommonProgressInfo.ReferrerID. The name implies a Facebook account ID, but nothing in the lines I'm touching ties the value to Facebook. It is just the referrer ID taken from the link, so the alias only misleads.

I'll drop the local and use referrerID in both places. Renaming the local would still leave a pointless copy, so removing it is cleaner. The log text, the null check on CommonDataManager.Instance, the last-link-wins overwrite and the save that follows all stay as they are. No test change is needed beyond confirming that a link with a referrer still stores and saves exactly that string. The same cleanup of redundant temporaries is going into other files alongside this one.